The JSON request builders in the POS web-service wrapper are harder to read than they need to be. Almost every method declares an empty string, assigns one long concatenated literal to it, and then returns it, so each method carries extra lines around an expression that is already hard to scan. I'd like these builders to read as what they are: one expression that produces the request text. The JSON sent to the terminal must not change in any way, because the device reads these messages exactly as written. Nothing in the public method signatures should change either.

Each builder here follows the same shape. BuildEMVTransactionJson, BuildManualEMVTransactionJson, BuildEMVFlowSuspendedJson, the amount prompt and display-line builders, the cancel, idle and swipe displays, BuildButtonIdJson and BuildEMVCashbackJson all start with `string sr = "";`, overwrite sr with one concatenation, and return sr. BuildEnableCardReaderM and BuildEnableCardReaderS do the same thing with a variable named ss. The empty initial value is never read, so the local adds noise and nothing else. For the single-line literal builders, three lines wrap what is really one return.

My plan is to return each concatenation directly. The expression stays as it is, with the same literals, the same ToJsonText calls on the same posData, posAdditionalData and field values, and the same order. That keeps the output identical by construction, which matters more here than any tidiness, since a one-character slip in a key or a quote would break a terminal message without any warning. I could go further and switch to a serializer or to interpolated strings. That would change escaping and make it harder to confirm that nothing moved, so it belongs to a separate piece of work. The companion builder file, which uses JsonString and a local named tmpLeft, gets the same treatment so the two files stay consistent. Its fallback builder also declares a customInfo string that is never used, and that goes too.

One thing I deliberately leave alone is the `disp = BuildDisplayTextJson()` call in BuildManualEMVTransactionJson. Its result is never used. But that call reads posData["amount"], and the manual EMV builder itself reads TotalAmount and ServiceFee from posData but not amount. If the posData indexer throws on a missing key, removing the call would change when and whether this method throws. So it stays for now, and whether it is needed can be checked separately.

Several quirks also stay exactly as they are, because this task is about form and not about content. BuildEMVFlowSuspendedJson, BuildDisplayApprovedJson and BuildButtonIdJson take an s1 they don't use. The cashback builder hard-codes "10.00" for otheramount and cashBack. The M and S reader builders hard-code "16.00". The display builders use a "line 5" key with a space in it, and the cashback request uses a lowercase "otheramount" key. Whether any of these are intended is a question for the device protocol. Changing them here would mix a behavior change into a readability change.

The edge cases to keep in mind are the values passed through ToJsonText. These include null or missing entries in posData and posAdditionalData, and values that contain quotes or backslashes. Whatever ToJsonText produces for them today, it must still produce afterwards. Since the calls and their arguments are untouched, that should follow. I also need to keep the multi-line concatenations intact across their continuation lines, so no `+` or leading `\",` fragment gets lost when the first line changes from an assignment to a return.

For tests, I would pin each builder's exact output string for a fixed set of posData and posAdditionalData values, including an entry that needs escaping and an empty one. Those strings should be captured before the edit and compared after it. The manual EMV builder also deserves a case where posData has no amount entry. That shows whether the retained display call still affects the outcome, so the follow-up question about removing it has evidence behind it.